The shell tests only ever build a shell with no components at all, so nothing checks that a caller-supplied dashboard actually appears on the frame or opens at launch when asked. We want a test that proves the dashboard a caller provides is hosted and shown at launch.

Today the test helper NoComponents implements IShellComponents with every member fixed: DashboardFactory returns null and ShowDashboardOnLaunch returns false. Any Shell built from it never gets a dashboard, so the dashboard path of Shell goes unexercised. To cover it, a test has to hand in its own factory and ask for the dashboard at launch. I'd rather make those two members settable on the one helper than write a second class. The name no longer fits, so I'm renaming it to Components, with a summary saying that the dashboard is the only thing a test supplies. Left unset, both properties still default to null and false, so callers that pass new Components() behave as they did before.

Every use of NoComponents must switch to the new name, including the page persistence StartProcess helper. The first-page-load test should supply a factory that records the UserControl it builds and set ShowDashboardOnLaunch. It should then find the Dashboard in the root frame's first child panel and assert two things about its ContentHost: its content is that same control, and it is Visible.